When stepping preset levels in a multi-cell display, a cell whose series has no image at the new level keeps showing its previous image instead of going blank. In the one-set mode, each cell's level can also go one letter too high. Both should be fixed so every cell shows the right level or nothing.

When a cell's series lacks the requested level, DispOffset[Index] comes out as -1 and the method just returns. Nothing redraws the cell, so the old image stays and looks like a real slice at the new level. The test case has a Delta series with only 0003-A: after a drag to level B, cell 0 should be empty. I plan to call ScrollSet(0, Index) before returning. With the offset at -1, that should probably go through the earlier branch that clears the cell, which reuses the existing blanking path rather than clearing the picture by hand. A short comment will make that dependency clear.

Separately, in PatModeEnum.SingleSet each cell Index has to stay low enough to leave room for the cells after it. With NumX*NumY cells, that top is AppMaxRegion+1-(NumX*NumY)+Index, mirroring the floor of 65+Index. The current +2 lets the cells before the last go one letter too high. For the last cell it does nothing, because the earlier clamp to AppMaxRegion already applies. The test should check that cell 0 is null after the drag, and that cells 1 and 2 still step to B.